The SmartObject services property mapping does not compile against the current authoring and deployment libraries. It refers to data type members that no longer exist under those names, so Boolean and date fields cannot be mapped to SmartObject property types. The mapping needs to build and behave as it did before.

Right now the switch over Authoring.DataTypes in the SmartObject property builder matches on DataTypes.DateTime. It assigns PropertyDataType.YesNo for Boolean and PropertyDataType.DateTime for dates. Those member names no longer line up with the enums the project builds against. Other code that moves with this already uses DataTypes.Date where DateTime was used, in the IPC type compatibility check and in the SmartObject type-name helper. So the authoring date member is probably Date. By the same reasoning, the deployment enum probably spells its members Yesno and Datetime.

I'll rename the case label and the two assigned values and keep the mapping's meaning the same. Boolean still becomes a yes/no property and a date becomes a date-time property. I'm not adding conversion logic or a lookup table, because a plain rename keeps this switch consistent with the other switches being updated. Text and Decimal stay as they are. A test should pin down that a Boolean field and a Date field each produce the expected PropertyDataType.